In the printer-settings code, several places create a dialog form, store it in a local variable that is used exactly once, and then call ShowDialog on it. The variables carry numbered names such as formDownloadFonts2 through formDownloadFonts5 and formSetting_Deli_2. The registry lookup for the startup Run key is handled the same way, through a throwaway local for Registry.LocalMachine. This makes the branches longer and harder to scan. I want these spots made more compact and readable. Behaviour must stay exactly as it is: the same dialogs, constructor arguments, order of calls and registry path.

The large dispatch method picks a settings or font-download dialog based on the printer name and protocol. Each branch declares a local, such as formSetting_Deli_ for FormSetting_Deli_801, formSetting_Deli_2 for FormSetting_Deli_581, and formDownloadFonts2 through formDownloadFonts5 for the FormDownloadFonts overloads. It assigns a new form and calls ShowDialog on the next line. None of those locals is touched again in the lines I can see. The numbered suffixes only exist so the names don't clash across branches, and they suggest a link between the branches that isn't there. Later in the file, the startup check saves Registry.LocalMachine into localMachine just to call OpenSubKey on it once.

I'll inline each of these as a single expression, constructing the form and calling ShowDialog in one statement. I'll do the same with Registry.LocalMachine.OpenSubKey for the Run key. I'm leaving registryKey as a named local, because the code checks it for null and then reads HPRTYDYZSServer from it, so the name earns its place. I could instead give the form locals clearer names. But a name for something used once adds nothing, and the numbering problem goes away only if the variable goes away. Wrapping the forms in using blocks would change disposal behaviour, and this task is about readability only, so I'm not doing that.

I need to keep several things exactly as they are. GlobalConst.Idlft = true must still be set before the "ghtybn" dialog opens. The comment says it stays set afterward, and I'm not changing that. In the STAR-protocol branch, escModeCommand is written before the dialog and the savedProtocol restore runs after it. Inlining doesn't move either one, because ShowDialog is still modal and still blocks at the same spot. The constructor arguments must not change: printer alone, printer with "ghtybn", and printer with "" and true. ShowDialog's return value was never used, so dropping the local doesn't lose any information. Not disposing the forms was already the case before and still is.

No other code has to change. I should check that nothing later in the method mentions the removed names, though the compiler would catch that anyway.

Automated tests are hard to write here because the dialogs are modal WinForms. The checks that matter are that each printer-name branch still opens the same form type with the same arguments, that the STAR path still sends the mode command before the dialog and restores the protocol after it, and that the startup-registry path still reads the same subkey and value name. Doing a manual pass through one printer of each type should be enough to confirm nothing moved.